The code that plays the YunEffect transition (starting it, then the reverse phase and the reset phase in onFinished) uses local names that say nothing: tweener1, tweener and tweener2. Anyone reading it has to keep checking which one is the fade on the first object, which is a position tween and which is an alpha tween on the other objects. This matters because step 1 and step 2 must mirror each other's duration and delay changes exactly. I want these locals named for what they animate, with no change at all in how the effect plays.

The show routine turns on YunEffect[0], resets its TweenAlpha to a tweenFactor of 0, plays it forward and hooks onFinished to its onFinished list. Then it walks YunEffect from index 1. For each element it resets and plays an optional TweenPosition and an optional TweenAlpha, putting localPosition back to the tween's from value and the UISprite alpha back to 0. onFinished branches on mYunEffectStep. In step 1 it reverses everything: it halves the main fade duration, halves position tween duration and delay, and divides alpha tween duration and delay by 3. In step 2 it multiplies the same fields back and hides YunEffect[0].

The trouble is only in naming. The first object's alpha tween is tweener1. The per-element position tween is tweener. The per-element alpha tween is tweener2. The numbers make it look like an order or a count, but what sets them apart is what each one animates and on which object. The comment in step 2 says any change to durations and delays must be mirrored in both steps. That check is exactly what these names make hard: you have to read the GetComponent type again to be sure tweener2 is the one using the factor of 3.

I'll rename them by role. The YunEffect[0] alpha tween becomes mainFade, since it is the fade that drives the phases and owns the onFinished hook. The per-element TweenPosition becomes positionTween. The per-element TweenAlpha becomes alphaTween. I'll use the same three names in all three places (the show routine, step 1 and step 2), so that the "halve position, third alpha, restore both" pairing reads side by side. I thought about pulling the per-element loops into a shared helper, because the three loops have the same shape. But each loop does different things to the fields: a reset and play forward, a scale and reverse, and a restore only. A helper would need flags or delegates and would hide the mirroring the comment asks readers to check. A rename keeps each step readable where it is.

Behavior must not move. Every statement keeps its operand, order and null check. Only the identifiers change. The null checks on positionTween and alphaTween stay, because elements past index 0 may have either component or neither. alphaTween keeps the assumption that a UISprite sits on the same GameObject in the show routine. The existing comments about EventDelegate.Add being called on every show, and about step 2 restoring step 1, still hold word for word. I'm not touching their logic here. The names are all method locals, so nothing outside this class refers to them and no other file has to change. mYunEffectStep, YunEffect and onFinished keep their names.

One naming hazard: in the show routine, mainFade.onFinished is the tween's event list and onFinished is this class's method. With the old name that line read tweener1.onFinished. The new name doesn't create any shadowing, because mainFade is a local TweenAlpha and the method is a member, so the call binds the same way as before.

There is no new behavior to test. The useful checks are that the class compiles, and that playing the transition twice in a row looks the same both times. Each run should fade in, pull back in half the time for position and a third of the time for alpha, then hide. The second run should play at the normal speed, which confirms step 2 still restores exactly what step 1 scaled.